The background agent sometimes finishes before the last pinned search tile is refreshed, so that tile keeps stale content. The agent should signal completion only after the last response's tile update has run, or when the 25-second limit passes, whichever comes first.

Today the completion path disposes the timer and calls NotifyComplete straight away. It can be reached from the timer or from the callback for the last response. The tile update for that response probably runs as work queued to the dispatcher. If so, calling NotifyComplete on the callback thread can end the agent while that update is still waiting in the queue, and the last tile is never written. I could block on a wait handle until the update signals, or call NotifyComplete from inside customPOIFetcher_UpdateTile. Instead I queue NotifyComplete itself with Deployment.Current.Dispatcher.BeginInvoke. Because the dispatcher is ordered, it then runs after any work already queued, which keeps the timer and callback paths on one route.

The fetcher now also raises UpdateTile with a null list when a request fails, so a failed tile still counts as answered. I need to check that the update handler copes with a null list. The timer path must still complete without waiting on the slow responses. A test should confirm that the last tile's content is written before completion, and that a hung request still ends at the 25-second limit.